Going back to the gacha screen after a rare-gacha spin logs an exception: the step-up banners' ids are added twice on the screen's second opening. The copy made when the screen is instantiated shares the prefab's private StepUpGachaDatas instead of getting its own, as Unity would. Reopening the gacha should log nothing, and the spin test should check the whole flow.

The spin test currently checks the log for "Exception: " right after the result screen shows, before the outline button's tap closes the result and the gacha selection screen opens again. Its comment explains why: the second opening logs the step-up banners' ids being added twice. The test engine's copy of the screen keeps a reference to the prefab's private StepUpGachaDatas, so each opening adds to the same list. The check's early position works around a real fault rather than pinning down correct behaviour.

I want instantiation in the test engine to give each copy its own private collections, as Unity does, rather than clearing the list in the gacha screen itself. Changing the screen would only hide the sharing and leave other prefabs with private lists exposed to the same problem. That fix lives in the engine code and still needs a look at how fields are copied. Once it is in, the exception check belongs at the end of the test, after the gacha screen is back and the deck count of 4 is asserted. Then it covers the reopening too, and the comment drops its caveat and simply says the result's tap opens the gacha again.